An AthenaSiteProcessor that has no owning project cannot crawl. If I create a processor, give it only a Domain, and call ProcessAllPages, it fails as soon as it tries to process a page, because it expects project settings that are not there. A processor used on its own should still work: it should crawl the site, follow links, and mark pages complete. With no project it should behave as a brand-new project would, using that project's user agent, chunk size and request delay, and running no data extracts.

Today ProcessNextPage reads everything it needs from _projectOwner. It walks _projectOwner.DataExtracts to split BeforeDownload and post-download rules, sets the request's UserAgent from it, and sizes the read buffer and each Read call with _projectOwner.DataChunkSize. ProcessAllPages sleeps for _projectOwner.RequestIntervalDelay between pages. When the processor has no Project, the first of these throws a NullReferenceException, and it does so right after the page is marked InProgress. The cause is plain: the settings live only on the project, and nothing supplies them when the project is missing.

I could put a null check with a literal default at each use site, but that copies the project's defaults into this class, and the two sets would drift apart. I could also throw a clear error when there is no project, but that rules out standalone use, which is the point. Instead I'll keep one private static AthenaCrawlProject created with its parameterless constructor, and use it whenever _projectOwner is null. The defaults then live in one place, the project's own initialisation. A new project probably has an empty DataExtracts list, so no extraction rules run. The instance is private and never handed out, so nothing should add extracts to it or change it. I still need to check that constructing an AthenaCrawlProject has no side effects that matter for a static field.

In ProcessNextPage I resolve the settings once per page into a local, right after the InProgress mark. Extracts, user agent and chunk size then all come from the same object for that page. ProcessAllPages resolves the owner on each loop pass, so a Project assigned during a crawl takes effect at the next delay. DataChunkSize has to be positive for the buffer, so the project default must be positive. Other places in this class that reach through _projectOwner, such as event raising, still need a look for the same null problem.

A test should build a processor with only a Domain, against a local test site whose root links to about.htm, and call ProcessAllPages. It should check that the pages are exactly "" and "/about.htm", that both are Complete, and that about.htm's title is "About". That shows links are followed and the default settings let the download and parse run end to end.